The time-picker piece of the month calendar control does not compile. The class declares its own public delegate called EventHandler, and that hides the framework's EventHandler everywhere inside the class. So the code that hooks and unhooks the picker's LostFocus and ValueChanged events builds the wrong delegate type, and the compiler rejects it. The picker wiring should use the framework handler type, so the control builds and the picker's events are attached and detached correctly. The public nested delegate must stay as it is, because callers may already use it.

The class declares a public nested delegate, EventHandler(object sender, EventArgs e). Inside the class, every bare EventHandler resolves to that nested type and not to System.EventHandler. The picker setup, the update method that briefly detaches ValueChanged, and the dispose path all write new EventHandler(timePicker_LostFocus) or new EventHandler(timePicker_ValueChanged). LostFocus and ValueChanged on the picker are System.EventHandler events. The two delegate types have the same shape but are different types with no conversion between them, so every one of those += and -= lines fails to compile. The doc comment on the delegate even claims the picker wiring uses this delegate. That is the misleading part, and I'll reword it so it says that unqualified names resolve to the nested type and the picker wiring names System.EventHandler. KeyDown is fine because KeyEventHandler is not shadowed.

I could rename the nested delegate, but it is public and outside code may depend on it. I could also switch to method-group syntax (+= timePicker_LostFocus), which would infer the right type. I'd rather write System.EventHandler explicitly. That keeps the explicit-construction style of the file, and the dispose comment about removal working across new wrapper instances stays accurate as written. Every add and its matching remove must use the same fully qualified type. Delegate equality requires the same delegate type, so a mismatched pair would leave a handler attached even if it compiled.

A test should pin down three things. Changing the picker value raises the control's time-selected notification. The update method changes the shown time without raising it, which means the ValueChanged detach and reattach really pair up. After dispose, changing the picker or taking focus away no longer reaches the handlers. Other files that declare a similarly named nested delegate probably need the same look.